When the ad control requests a banner, it can currently send only latitude and longitude. A device without GPS has nothing better than the location found from its IP address, and the ad server cannot target it. The host should be able to say that the IP-derived location applies and supply its state and ZIP code, so those go with the ad request.

The ad control builds its request URL with a StringBuilder. Under some condition it appends the &lat= and &long= values from MMEnvironment, and it has no other way to describe where the device is. The control already exposes settings such as RotateAds through properties backed by private fields. I plan to follow that pattern with three settable properties: UseIp, State and Zip, each backed by its own field. When UseIp is true, the URL builder appends &state= and &zip= after the lat/long block. Keeping this behind a flag means existing callers that never set it send exactly the same URL as before.

State and Zip are ints, so they are formatted without leading zeros. A ZIP that starts with 0 loses that digit, and that may need a look on the server side. If UseIp is true but the values were never set, the request sends zeros. A test should check that the URL has no state or zip parameters by default, and that it has both, with the given values, once UseIp is set.